Our schema annotations describe the same idea with different words from class to class. An optional single child element is marked `Optional` in some places and `AtMostOnce` in others. Attribute types and required-ness use a similar mix of names. We want one consistent vocabulary across the data classes, so the schema generated from them reads the same everywhere and tracks XSD terms like minOccurs/maxOccurs, string and required.

In this file, four getters carry `SchemaMethod` with `Recurrance = Recurrance.Optional`: `Items`, `BSCItems`, `LaborMinimums` and `Totals`. Each one lazily creates its child document when the backing field is null, so the child appears at most once and may be absent. Elsewhere the same cardinality is spelled `Recurrance.AtMostOnce`, and the price-list and estimate getters in the BSC class use that spelling. Two names for one meaning invite drift in whatever reads these attributes to build the schema. The enum is being moved to XSD-flavoured names: `ZeroToOne` for recurrence, `type_string` and `type_xbool` for data types, lowercase `required` for usage. So this file only needs its four recurrence values switched to `ZeroToOne`. `SchemaType.Element` and `RequiresReview = true` stay as they are.

I am replacing the values rather than keeping `Optional` as an alias. Keeping it would leave the ambiguity in place, and any leftover use would fail to compile once the old member is gone. That failure is also my check that every data class has been migrated. The schema generator probably switches on these enum members and still needs a look so that it maps `ZeroToOne` to minOccurs 0 and maxOccurs 1. A test should generate the schema and assert that these four elements come out with exactly those bounds.